The application frame no longer builds against the current RalbeRio library. The library's browser, report and dialog types have moved into UI sub-namespaces. The unbilled delivery note browser this frame opens has been superseded by a lighter variant. The general settings dialog now expects to be told which navigator menus the calling frame has. Every menu command this frame offers should open the same screens as before against the reorganised library. The settings dialog should correctly reflect that this frame has a favourites menu but no recent-menus list. Until then the frame cannot be shipped with the updated library.

The frame's command dispatcher builds each screen from a fully qualified type name. Partner browsers come from RalbeRio.Partner, product browsers from RalbeRio.Product, stock browsers from RalbeRio.Stock, and reports from RalbeRio.Stock.Reports and RalbeRio.Invoice.reports. The library now keeps these under UI sub-namespaces. That means RalbeRio.Partner.UI, RalbeRio.Product.UI, RalbeRio.Stock.UI, RalbeRio.Stock.UI.Reports and RalbeRio.Invoice.UI.Reports. The stockpile browser goes one level deeper, into RalbeRio.Stock.UI.Stockpile. Every one of those qualified names fails to resolve, so the file no longer compiles.

I keep the fully qualified style at each call site and only correct the paths. I could add using directives for the UI namespaces and shorten the names. But this file already imports several RalbeRio namespaces, and the short names invite collisions. Explicit qualification also keeps each case readable on its own. For "Invoice.DeliveryNote" the frame currently creates UnbilledDeliveryNoteBrowser. I switch it to LightUnbilledDeliveryNoteBrowser and keep calling SafeShow on it. Before building, I need to confirm that the light variant still exposes SafeShow. I also need to confirm it covers what users of this menu expect.

Some Firm handlers are referenced unqualified further down: the tax type, bank account, currency exchange and employee browser handlers. They probably now live in RalbeRio.Firm.UI. With the set of RalbeRio namespaces this file imports, a short name is probably ambiguous or missing. Rather than qualifying each site, I add using aliases that pin those four names to RalbeRio.Firm.UI. The unchanged call sites then keep compiling. Other files in this change pick up using directives for RalbeRio.Firm, RalbeRio.Product and RalbeRio.Notification for the same reason. I should still check that no other unqualified reference in this frame is left pointing at a moved type.

"Function.General" currently builds GeneralSettingsDialogHandler with only base.UseAdminProfile. On OK it copies the dialog's NavigatorFont into FrameNavigator.MenuTreeFont. A comment says the font is written to the profile when the frame closes. The constructor now takes two more flags. I pass true and false, since this frame has a favourites menu but no recent menus, and I say so in a comment. I drop the OK check and the font copy and just call ShowDialog. That is only correct if the dialog now applies the navigator font itself, or the navigator picks it up from the profile. I need to verify that in the library. Otherwise a changed font will not show until the next start, or it will be lost when the frame saves its own font on close. The old comment describes that close-time write. I must check it does not now overwrite a font the dialog stored.

The edge cases are mostly about behaviour behind the renamed types. A type that merely moved should behave the same. The light delivery note browser and the reworked settings dialog are real behaviour changes. The settings dialog with favourites on and recent menus off should not offer options for a menu the frame lacks. Cancelling it must leave the navigator font untouched.

A test would open each menu command in this dispatcher and assert that the expected form type is shown, including the two report dialogs that set IsBrandManufacturer and IsSelectedBrands. A second test would open general settings and confirm the flags passed. It would change the font, confirm with OK, and check that the navigator shows it immediately and still has it after the frame closes and reopens. Cancelling must change nothing.